A location's fill level seems to be judged from one stock record at a time, not from everything it holds. A location shared by several batches can look half-empty when it is actually full, so it keeps being offered as a sharing location. Usage should reflect the location's total contents.

In the sharing test, A-03 holds two stocks, 15 and 5 units, against what the test comment treats as a capacity of 40. queryOtherSharingLocations returns A-03 once per stock row. That suggests the used share is probably worked out per stock row rather than per location. If so, getUsedPercent and the sharing filter each see only part of the load. A location with several batches then never reaches 100%, even when its stocks together fill it. The fix I intend is to sum all stocks on a location before dividing by capacity. Taking the largest single row would still under-count a shared location. Both getUsedPercent and the sharing query need to use that summed figure. I still need to check whether other callers rely on the per-row value.

The test should pin two things. First, getUsedPercent("A-03") returns 0.5 for 15 + 5 out of 40. Second, once a third stock of 20 is added (a different sku and batch on A-03), the location is full and queryOtherSharingLocations for goods type 1 returns nothing. The extra stock is deleted afterwards so later assertions start from the same data. The earlier expectation of two A-03 rows stays as it is.